Some local variables in this code have names that mislead readers. In the COM port lookup, the map from port name to descriptive device name is called "hopefulnames". In the time-zone offset calculation, the converted local time is held in "TzDteTime". Both names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In GetComPorts, a dictionary is filled from the Serialcomm registry key. Each entry maps a port name to its device name with the "\Device\" prefix stripped. Later the dictionary supplies the second element of each returned tuple, or an empty string when a port has no entry. "hopefulnames" says nothing about that role. I'll rename it to friendlyNames, which fits the existing "friendlyname" local used at lookup. In the offset code, TzTimeZone.ToLocalTime(utcDate) gives the zone's local time, and subtracting utcDate gives utcOffset. "TzDteTime" is an unclear abbreviation, so I'll call it localTime. That makes it obvious the offset is local minus UTC.

This is a pure rename. Both variables are method-local, so nothing outside the methods refers to them. The registry loop, the empty catch that ends the pass on a missing key or duplicate port name, and the ContainsKey lookup all stay as they are. Only the identifiers change, and every use site gets the new name. No new tests are needed. Existing tests, if any, should still show that ports without a registry entry get an empty friendly name, and that a zone two hours ahead of UTC gives +02:00. I'm making similar renames in sibling files at the same time, so the naming cleanup stays consistent.